Losing a round shows a "Continue" graphic, but tapping it does nothing. Tapping Continue within about eight seconds should resume the same round: the level keeps its points, and the cakes already stacked when the round was lost are cleared. If the player lets the slider run out, Continue should disappear, and the points earned in that unfinished level should be taken back from both the score and the saved score. Separately, the level bar should slide in quickly at first and then slow down. Today it starts slowly.

The Continue object is built as a plain picture with a slider under it, so it has no tap handler. It is only ever set inactive, and GameControl's win and lose branches never show or hide it. I'll make it a real button that calls a continue handler on the camera object. GameControl will keep a reference to it so the lose screen can show it and the playing state can hide it. The slider's countdown and the score rollback belong in the continue and slider code, and that code still needs a look to confirm how it resets the stack and returns the unsaved points. The level bar problem is in Conveyor's easeOutQuart. It returns t squared, which is an ease-in, so the bar crawls at the start. The fix is the quartic ease-out, 1 minus (1 − t) to the fourth.

The tests need to pin down what a player sees. For the bar, after the first stack of ten I wait until the bar's width becomes non-zero, then wait six more frames. The width should then be past 0.7 of the white bar's width. With ease-out, that much of the slide is covered in its first third, while t squared would be nowhere near it.

For Continue, a shared helper taps Play, stacks five, then holds and releases to lose. In the resume case, Continue must appear, and tapping it must set GameCondition back to 1 and hide the button. No CakeFromTube objects may remain. Stacking four more must add onto the 64 already earned, reaching 64 + 39, which shows the level's score carried over. In the timeout case, I start with a saved score of 100, check that the score reads 164 after losing, and wait 8.5 seconds. Continue must be gone, and both GameControl.Score and PlayerPrefs must read 100 again.